Calls to Localization.Format and DebugOnly.Format across the platform and payment code wrap their arguments in explicit object arrays, often empty ones. This is noisy and hard to read. The calls should pass arguments directly, with the same localized text and log output as today.

In RateApp, the iOS rate-us popup builds its five strings (title, prompt, "take me there", "later", "no thanks") with Localization.Format(key, new object[] {}). None of these keys take arguments, so the empty array is pure noise. The same pattern repeats in notification scheduling, product names and descriptions, and DebugOnly logging elsewhere. I'm cleaning it up everywhere at once. This relies on Format taking a params object[] argument, which still needs a check. If it does, a key alone yields an empty array, and the resulting strings match what the explicit form produced.

One edge case is worth a look. Passing a single value where an array is expected could bind as the array itself. That happens if the value is typed object[] or null, but these are ints, longs, strings, bools and Android Java objects, so each becomes one element. A quick test should confirm that RATE.Rate_Soak! resolves to the same text as before, and that a formatted DebugOnly message with {0} still fills in the value.